The test classes each keep their own copies of the same small helpers. One reads back the project's saved version1.json from the Versions folder. One checks whether a toggle button's Checkmark image is enabled. One starts the live scene and waits for it to settle. One reads a text field. EditorTests, LiveTests and MediaTests write these slightly differently, and some tests repeat the deserialize call inline. When the save location or the live start-up timing changes, every copy has to be found and fixed. The tests should share one definition of each, so they stay consistent and are easier to read.

In EditorTests, a private static Saved(Sandbox) deserializes ProjectData3 from Versions/version1.json under the sandbox's project folder. The drag-onto-timeline test does not use it and spells out the same Serializer.Deserialize call inline. A private Checked(button) finds the button, looks up its child "Checkmark" and returns whether the Image is enabled. Elsewhere, LiveTests has its own Checkmark that returns the Image. MediaTests has a Checkmark that returns a bool, a SavedButtons(s) that deserializes the same file and takes liveSetting.liveMediaButtons, and a Text(name) helper. LiveTests also keeps a Ready constant of "frames 460" for the live start-up, while MediaTests waits only "frames 300" after starting live. So the same idea has several shapes and even different numbers.

The Sandbox class owns the project folder and the scene start, so it is the natural home. I'm adding an instance Saved() that returns the ProjectData3 last written to the project folder, and a StartLive() that starts "live" and runs "frames 460". That follows the comment on Ready: the start sweep of about 4 s, the first move to view 0 of 2 s, then the camera settled. I'm also adding static Text(name) and Checkmark(button) next to the existing Shown and Find helpers. Checkmark returns the Image, not a bool. LiveTests needs the Image itself, and a bool version would split the helper again. Callers that only want the state read .enabled.

I could have moved the helpers into a shared base test class. But the tests already build a Sandbox with using var, and Find and Shown already live on Sandbox as statics, so adding there keeps one pattern. LiveTests and MediaTests get "using static Sandbox" so the bare names still resolve. In EditorTests I call Sandbox.Checkmark(...).enabled and s.Saved() explicitly. Its Named and Field helpers stay because they are specific to that file. The UnityEngine.EventSystems using in EditorTests is no longer needed and goes.

One thing to watch is Text. MediaTests' version used Find<TMP_Text>, which takes the first object of that name. The shared one goes through Shown, so it takes the active one. For the media labels this should be the same object, but the MediaTests assertions that use Text still need a look. Checkmark goes through Find<Transform>, while LiveTests used EngineHost.Objects.First by name. These probably agree, but it is worth confirming that Find does not filter differently.

Saved() must read the file fresh on every call. MediaTests checks the buttons after a rename, again after an empty rename, and again after a delete, so caching would hide the later writes. Moving MediaTests' Live helper from 300 frames to StartLive's 460 makes those tests a little slower but gives the same settled state LiveTests relies on. That should not break media drops, though the timing-sensitive media assertions need a check. Other files that repeat the version1.json read, including the quit path in LiveTests, should move to Saved() too.

No new test is needed, since this only reshapes helpers. The existing assertions are what pin it down. The editor save tests still read the CloseUp view size and 0.2 height, the locked LargeView marker, the actor settings, the overlay clip values and the lighting flags through s.Saved(). The view preset loop still checks the ViewSize, ViewDirectionStraight and ViewAlignment checkmarks. Every affected test should pass unchanged, with AssertNoException still clean.